The embedded target editing code (committing BSP profiles, toggling platforms, adding resources, setting linker scripts, copying BSPs under source control) talks to the project through members with unclear short names. Nobody can tell at a glance what each call does, which reload it triggers or which path it resolves. The file-picking dialog these commands use also lives only on the ESP-IDF subsystem, although generic CMake projects need it too. The project's members should have names that say what they do, and generic projects should offer file browsing. The behaviour users see must not change.

This node reaches into the project for a handful of things. It enumerates targets in `FindTarget`, `ExportBsp` and `AddTestFrameworkSample`. It reads the CMake project root to build paths such as `..\BSP` and `..\TestFW` and to make relative `bsp.explicit_path` and `tests.fwref.explicit_path` values. It asks for the startup target, reads the active platform name, maps strings to `FilePath`s, and opens a file browser. After almost every edit it kicks off a code-model reload. All of these go through members called `h4`, `r2`, `u2`, `g5?.c_2`, `i4`, `s4`, `u5?.a`, `q6`, `t5()`, `a5(false)` and `k3_2()`. Nothing in the names says which is which, so each call site is a small puzzle.

I want to move these callers onto named members: `Targets`, `CMakeProjectRoot`, `GetStartupTarget`, `SelectedConfiguration?.Description`, `GetFilePath`, `BrowseForFiles`, `CodeModel?.AllTargets`, `AllTargets`, `ReloadCodeModel(false)` and `RefreshIfNotReady()`. The sites that currently call `t5()` and the one in the framework-package path that calls `a5(false)` should all use `ReloadCodeModel(false)`. I read both as the same non-forced reload, though that probably needs a check against their bodies before I fold them together. `k3_2()` stays distinct. The rename-source-file path and the folder-writing path both set `pendingRefresh` and call it, and `OnRefreshed` then chains a second refresh. Those two sites must not turn into an unconditional reload.

The browse dialog (`s4`, which I take to be the same routine) currently exists on `EspIdfCMakeSubsystem` as `BrowseForFiles`. `AddResourceDirectory` and `SetLinkerScript` are not ESP-IDF specific, so the helper belongs on `ProjectBase`. From there every project type gets it, and I remove the copy from the ESP-IDF subsystem instead of keeping two. Its contract stays the same. Remote hosts open one file through the remote dialog. Local hosts use a multiselect `OpenFileDialog` that falls back to `ProjectDirectory` when the initial directory has no display path. Results are made relative to the base directory, with backslashes turned into forward slashes, and a cancel throws `OperationCanceledException`. Callers rely on that exception to abort quietly, and `SetLinkerScript` takes only `FirstOrDefault()?.l`.

There are a few edge cases to keep intact. The platform lookup still has to fall through to "Could not determine the active platform name" when no configuration is selected, so the null-conditional on `SelectedConfiguration` must stay. The `AddResourceDirectory` name set must still default to an empty `HashSet` when there is no code model, which means the `?.` chain on `CodeModel` and `AllTargets` remains. The standalone-framework command uses `GetStartupTarget(false)?.Target2`, and it still falls back to `CMakeLists.txt` under the CMake root when the startup target has no session file.

Beyond this file, whatever else calls the old ESP-IDF `BrowseForFiles` has to resolve to the base-class one. Anything else referencing the short names probably needs the same sweep. Other pieces touched nearby, such as the `AsyncCommandRunner` argument in the Mbed and task-runner code and the logger's `FixCommandAction`, are separate. I'll look at them on their own terms rather than bundle assumptions about them here.

Tests should pin behaviour, not names. `FindTarget` should prefer a name match over a file/line match. Toggling a platform with no explicit platform should use the selected configuration's description, and should throw the same message when none is selected. `BrowseForFiles` should return forward-slash relative paths and keep full paths for files the relative-path helper can't relativize. Cancelling should throw `OperationCanceledException`. Each edit command should trigger exactly one reload, except resource adding, which deliberately reloads after every resource.